The view-model base's start and complete helpers take the current operation as a parameter named "obj". That reads like an arbitrary object, not an EnumCommonRegisterOperateType, and it sits next to a real object parameter named "arg". The same loose naming shows up in nearby view code, such as "arg2", "registSeconds" and a method called "js". Readers have to stop and work out what each value is. I want names that say what the values are, with the XML docs kept in step, and with no change to runtime behaviour, logged text or event order.

OnVMProcessStarted takes the operation type as "obj" and copies it into ViewData.CurrentOperate. It builds a VMArg with ReturnObj set to true, writes a log line, and calls VMActionProcessStartedWithArg through a local copy of the delegate. If a subscriber sets ReturnObj to false, it returns 200005. OnVMProcessComplete stores the result in ViewData.ResultValue, logs, and raises VMActionProcessEnded with the same "obj". The name hides the fact that this is the operation being run, which is the main thing the methods care about.

I will rename the parameter to "oper" in both methods. That means every use inside them, the format arguments of both log calls, the delegate invocations and the param tags in the XML docs. "operateType" would also fit, and apart from case it matches the lambda parameter name "operatetype" that the subscribers use. I prefer the short "oper" because it is enough to separate the enum from "arg". Both methods are protected, so the one real risk is a derived view model that passes the value by name, as in "obj:". A call like that would stop compiling. I still need to search for named-argument uses before I finish. Positional calls are not affected. The log format strings keep their text, and only the argument variable changes, so log output stays the same.

This is a naming cleanup, so I will do the same in the places that have the same problem. In the view that subscribes to VMActionResult, "arg2" becomes "viewData". In the browser control, "registSeconds" becomes "loadSeconds", and "js" becomes ShowBrowserHost, which means the Dispatcher.Invoke call site changes with it. A test should show that nothing changed: the 200005 veto return, the ReturnObj default of true, CurrentOperate and ResultValue being set, and the operation value that reaches each subscriber.